On a match client, players' and characters' factions don't follow the server. Every copy keeps whatever faction it had locally, so the sides can be wrong. The HUD then can't tell allies from enemies. Each client-side player and character should end up with the client level's faction for the side the server assigned.

Today PlayerComponent.Faction is a plain property with a TemplateIgnore attribute. The comment notes that no player's template holds it, because it is the faction object's. Nothing carries it across the network, so a client's player never learns which side the server gave it. The character's Faction property on the other component has the same gap. The simplest route is the existing sync machinery. I'll mark both properties SyncReliable with manual dirty mode, so the reference travels as the faction object's network id. For that to resolve, the faction's GameObject has to be allowed for synchronization when the faction component starts up. Factions are also listed by name, and a program hosting a server's world next to its own would let the client's faction overwrite the server's entry. So the name registry must keep the server's running faction.

Manual dirty mode probably means the property setter, or the faction-change code, has to mark it dirty. That still needs a look. The test should start a server match and join a client. It should then check, for each player, that the faction is the client level's same-named faction, and that the character shares it. It should also check that the minions' sides match the server's, and that the two sides are hostile to each other while teammates are not.